The form frm_OSS can write the on-screen positions of its controls to a file. Each line holds the control name padded to 70 characters, then X padded to 10, then Y from column 81. That code no longer builds because of the way it cuts the strings to length. The form has to compile again, and the file it writes must keep exactly the same fixed-column layout, including truncating names longer than 70 characters, so anything that reads those positions keeps working.

The routine in frm_OSS loops over several groups of controls: tbox_PP, cbox_TBeF, cbox_TB_Pos for both tie-breaks, and the btn_TieBreakOK buttons. For each control it gets the screen point through PointToScreen and builds a line in sP0. The name is padded to 70 with PadRight, cut with Left(sP0, 70) and followed by the X value padded to 10. That result is cut with Left(sP0, 80) and followed by Y, and the line goes to outfile. The comment in the code already states the intent: fixed columns, with Left truncating names longer than 70.

The problem is the bare name Left. Inside a class that inherits from Form, an unqualified Left binds to the control's own Left property, an Integer with no parameters. It does not bind to the Visual Basic string function. A call like Left(sP0, 70) then resolves to a property that cannot take arguments, and the compiler rejects it. Whether this worked before probably depended on project imports or on where the code lived. Here, inside the form, it does not resolve the way the author meant.

The smallest fix that keeps the behaviour is to qualify the call as Strings.Left everywhere in this routine. That names the Microsoft.VisualBasic function directly, so the semantics stay as they were. It returns at most the requested number of characters and never throws when the string is shorter. I could switch to String.Substring instead, and the lengths would allow it: after padding to 70 the string is at least 70 long, and after adding the X value padded to 10 it is at least 80. Still, Substring throws when the string is shorter than asked, and the surrounding code is written in the VB string-function style. Keeping the same function only qualified is the least surprising change and is trivially reviewable. An import alias would also work, but it is less explicit at the call site.

The edge cases stay as they were. A name longer than 70 characters, for example a cbox_TB_Pos entry with large indexes, is cut at 70. An X value longer than 10 digits would be cut at column 80, which cannot really happen with screen coordinates. Y is appended without padding, so line length still varies. The TB 1 and TB 2 entries still share names such as btn_TieBreakOK(iG), as the comment notes. I am not changing that here.

There are twelve call sites in this routine, two per control group, and all get the same treatment. Other places in frm_OSS, or in other forms, may also call an unqualified Left, Right or similar string function inside a Form and would hit the same binding. Those still need a look, and the build will point them out.

A test should check the layout of one written line. The name should occupy columns 1–70, padded with spaces. X should start at column 71 and be padded to column 80. Y should start at column 81. A second case should check that a name longer than 70 characters is truncated rather than shifting the numbers.